The usage metrics service has its backend URL, Amplitude endpoint and app ID fixed from compile-time constants. It cannot report to a different backend or environment, and another app cannot reuse it. The host should supply these values at construction, along with the running environment and app name, so that one metrics library can serve several apps and deployments.

Right now UsageMetricsService builds _toolingRootUrl from Constants.BackendUrl and Constants.BackendMetricsRoute. It reads _amplitudeEndpoint from Constants.AmplitudeDataServerCollectionV2Endpoint, trimmed of a trailing slash, and _appId from Constants.AppId. It also takes both an ILogger<UsageMetricsService> and an ILoggerFactory, which is redundant. I will make the constructor take runningEnvironment, toolingRootUrl, appName, amplitudeEndpoint and appId as strings. RunningEnvironment and AppName become properties set there, and _amplitudeEndpoint and _appId become plain readonly fields. The logger is created from the factory, so callers pass one logging dependency instead of two. The metrics route stays as Constants.BackendMetricsRoute because it belongs to the service's contract, not to the deployment. I could keep the constants as defaults, but I want the host to set these values explicitly.

There are edge cases. The trailing-slash trim on the Amplitude endpoint has to stay, now applied to the argument. toolingRootUrl is not trimmed, so a trailing slash from the caller gives a double slash; I should trim it too or document the expectation. A null amplitudeEndpoint throws in the constructor. InitializeAsync still fires from the constructor, so all fields must be assigned before that call. Every DI registration and every call site needs updating, and the other projects' using directives also need adjusting. A test should check that the URLs and app ID come from the arguments and that the endpoint loses its trailing slash.